The "search next" and "search previous" menu commands for the device list, the parts list and the active list no longer build against the shared list-view search helper, because the direction values they pass are out of date. The forms also disagree on spelling, one using Down/Up and another down/up. Next should search forward and previous backward again, consistently in every form.

Each handler first asks frmListViewSearch.gbCanSearch whether there is a previous search to repeat. If there is not, it opens the search dialog through miPartsSearching_Click, miDeviceSearching_Click or miSearching_Click. Otherwise it calls gbSearch with an empty string, the list, null, a SearchDirection value and false. This form passes SearchDirection.Down and SearchDirection.Up, while another form passes lowercase down and up. C# is case-sensitive, so both spellings cannot match one enum member. That probably means the enum in Briritor.Common now uses different member names, sdForward and sdBackward, and these callers were never updated.

I will map Down and down to sdForward and Up and up to sdBackward, matching how "next" and "previous" are used in the handlers. I will not add aliases or a conversion layer, because the callers are few and direct. The gbCanSearch fallback and all other gbSearch arguments stay as they are. I still need to search the whole project for any other SearchDirection references using the old names, since any left over will fail to build. A test should check that "next" selects the following matching item, "previous" selects an earlier one, and that with no earlier search both commands open the search dialog.